The costing data set in the reporting data sets namespace refers to its helper types by the short name `Utils`. That name is fragile: the reporting code has several namespaces called `Utils`, and the surrounding cleanup of using directives and aliases in other reporting files can make the short name resolve to the wrong one or become ambiguous, which breaks the build. I want the costing data set to keep compiling against the reporting-level helpers no matter which `Utils` namespaces sit nearer. Its interface, query options, their order and string IDs must not change.

Today `CostingDataSet` lives in `LormeNix.Structure.Reporting.DataSets`. It declares itself as implementing `Utils.IDataSetCreator`. Its `QueryParameters` property builds a fresh `List<Utils.QueryParameterField>` on every read, with seven entries in a fixed order: IncludeLaborWorkTypes, IncludeWasteFactor, WallTypes, IncludeBeams, IncludePosts, GroupByBundle and OutputCostingAs. Each entry pairs an option name with a display string ID and a description string ID from `ReportStrings.ID`. None of that behaviour needs to change. The only problem is how the compiler finds `Utils`.

The C# compiler resolves a partly qualified name such as `Utils.QueryParameterField` by walking outward from the enclosing namespace. It checks `LormeNix.Structure.Reporting.DataSets` first, then `LormeNix.Structure.Reporting`, and so on. The intended target is probably `LormeNix.Structure.Reporting.Utils`. Other namespaces also end in `Utils`, though, such as `LormeNix.Structure.Reporting.General.Utils` and `LormeNix.Structure.Reporting.Panel.Utils`. If anything called `Utils` sits closer to `DataSets`, or becomes visible some other way, the short name stops pointing where it should. Other reporting files are also being tidied: they drop alias usings like `Color`, `Brushes`, `Pen` and `ReportMethodProvider`, and one of them gains a `using LormeNix.Structure.Reporting.DataSets;`. That makes name resolution around this file less predictable, so I would rather not depend on lookup order.

One option is to write the fully qualified name, `LormeNix.Structure.Reporting.Utils`. Another is to add a using alias at the top of the file. The aliases are exactly the kind of thing the neighbouring cleanup is removing, so reintroducing one here goes against that direction. The full qualification works but makes the long list of query parameter constructions even longer. Qualifying as `Reporting.Utils` is enough. From inside `LormeNix.Structure.Reporting.DataSets`, the name `Reporting` resolves through the enclosing `LormeNix.Structure` namespace, and that pins `Utils` to the reporting-level namespace without ambiguity. I will apply it consistently to the base interface, the list's type argument and all seven constructor calls, so no bare `Utils.` is left in the class.

There is one edge case. `Reporting` itself could become ambiguous if something named `Reporting` ever appears inside `DataSets`. I don't expect that, but it is worth knowing the limit of this form. I also need to check the rest of the file, which I am not changing here, for other bare `Utils.` references. The column definitions near the top, for example, may use a type from the same namespace, and any such reference should get the same qualification. Beyond this file, other data sets in the same namespace probably share the pattern and may need the same treatment so the whole assembly builds cleanly once the using directives elsewhere change.

Behaviourally nothing moves. The option names, their order and every string ID stay exactly as they are, including the WallTypes entry as it currently stands. The class still returns a new list on each read, as its summary promises.

A test should pin down the following. `CostingDataSet` is assignable to `LormeNix.Structure.Reporting.Utils.IDataSetCreator`. `QueryParameters` yields seven entries whose names appear in the order listed above, each carrying the same display and description IDs it has today. Two reads return distinct list instances, so mutating one does not affect the other. Beyond that, the real guard is that the reporting project compiles after the using-directive cleanup in the other files.